The suggestion-lookup method in SearchRepository stores the query result in a local variable only to return it on the next line. That adds noise to an otherwise single-expression query. Tidy it so the query result is returned directly, with behaviour unchanged.

The method normalizes the prefix with ToLowerInvariant and Trim. It then builds a query over DbCentre.SearchSuggestions, filtering by OwnerMerchantId, IsActive and NormalizedSuggestion.StartsWith. It orders the rows, takes up to limit of them, and materializes them with ToListAsync. The awaited list goes into a local called suggestions, which is returned straight away. The local is never inspected, logged or transformed, so it carries no meaning. The fix is to return the awaited expression itself.

I keep the await rather than returning the task without awaiting it. That keeps the async method's exception and context behaviour identical, and leaves the declared return type alone. The filters, ordering, Take(limit) and the empty-prefix case, which matches every active suggestion, are all untouched, so callers need nothing changed. Existing tests on this lookup should pass as they are. They should still pin down merchant scoping, exclusion of inactive rows, case-insensitive prefix matching and the limit.